When a sound effect fails to start, for example because its file is missing or unreadable, the failure is swallowed silently: the operator hears nothing and sees no message. The half-started play may also leave the audio output and file open. Its rollback can lower the tile's playing count even when this attempt never raised it, which can clear the playing look of another overlapping play of the same tile. A failed start should tell the operator why, release whatever it opened, and leave other plays' state alone.

Right now the WasapiOut, the AudioFileReader and the SfxPlayback are locals declared inside the try, so the bare catch cannot reach them. Whatever was opened before the exception stays open, since no stop event ever follows a failed start. If the entry was already put into _activeSfx, it probably stays there too. The catch always rolls back the playing state when meta is not null. Its own comment admits this covers failures that happened before SfxPlayingCount was raised, relying on Math.Max to keep the count at 0 or above. That floor keeps the count from going negative. It does not stop a failure from taking away a count that belongs to another play already running on the same tile, and that can end the playing look early.

I'll move output, reader and sfx out of the try as nullable locals, plus a counted flag that I set right after the increment. In the catch, if sfx exists, I remove it from _activeSfx under _sfxLock. The stop path now reads that list under the same lock too, so I should check any other place that touches _activeSfx. Then I dispose output and reader, each in its own try with an empty catch so that one bad dispose cannot hide the other. I'll catch the exception as ex and show a warning MessageBox with ex.Message through Dispatcher.BeginInvoke, so the catch does not block waiting on the UI. The rollback runs only when meta is not null and counted is true. I want the "this play raised it" rule, not a blanket rollback, because the count is shared between overlapping plays.

A test should start a play that fails while the file is being opened, ideally while another play of the same tile is running. Afterwards the other play's count and playing look should be unchanged, no entry for the failed play should remain in _activeSfx, the device should not stay held, and exactly one warning should appear. A second test should make the failure happen after the count is raised and check that the count returns to its earlier value.